If a save has a fighter in training while its TrainCircus is being upgraded (the server allows this), the village breaks at startup. It should load normally, with the training running and listed among the training processes.

Today the Village restores a training by searching mBuildingLots for a lot whose building is a TrainCircus with Circus.GetAvailableSlots() above zero. It then calls AssignTraining on whatever lot comes back. A circus that is under construction probably reports no free slots, so the search finds nothing. The call then hits a null lot and startup fails before the village shows.

I'll guard the assignment and skip it when no lot qualifies. The training process itself already exists in the cache, so the village keeps running it even though it never gets attached to a circus slot. I could instead relax the search to accept a circus that is being upgraded. That would push the training into a building whose slot handling during construction I haven't checked, so I'd rather not. The test arranges a training plus a circus flagged Constructing with a Finish after its Start. It gives player-1 an active Attack training, starts the village, and asserts there is exactly one training process and that it belongs to player-1.